When an exercise is saved with an animation style picked, the stored AnimationKey is the translated label from whatever UI language is active, for example the text shown for "Bending over" rather than a fixed identifier. This means the same animation gets saved under different values depending on the user's language, and anything that later reads the key to pick an animation cannot rely on it. The stored value should be the stable, language-independent key (such as "BendingOver" or "Talking"), so saved protocols behave the same regardless of the language they were created in.

Right now OnInitialized fills exerciseOption, a List of string, with Loc["..."].Value for each animation: Default, BendingOver, Talking, SideToSide, Grimace, Jog, UpDown, Deep, Normal. The select posts the option's index. UpdateAnimKey parses it and, when it is greater than 0, writes exerciseOption[selectedValue] into exerciseModel.AnimationKey. Because the list holds only the translated text, the persisted key is whatever the current culture's resource string says. The resource name has already been thrown away by the time the selection is handled, so there is nothing stable to save.

The smallest fix is to keep the LocalizedString objects themselves instead of their Value. A LocalizedString has both Name, the resource key, and Value, the translated text. So the list can still supply the display text for the options, and UpdateAnimKey can store .Name. I prefer this to adding a second parallel list of keys, because two lists would need to stay in the same order. It is also better than mapping the translation back to a key, which is fragile. Index 0 ("Default") and input that fails to parse still leave AnimationKey null, as before. The doc comment on UpdateAnimKey needs to say that the resource key is stored. The order in OnInitialized must still match the rendered options.

The markup that renders the options probably relies on the items being strings. LocalizedString converts implicitly to string, and its ToString returns Value. Still, I need to check the option rendering in the markup so it shows the text and not an object name. I also need to check whatever reads AnimationKey, which probably expects the resource names. The page test should fill #style with "1" and "2" for two exercises, then fetch the protocol through the client and assert that the AnimationKeys are exactly "BendingOver" and "Talking".